Every fingerprint image that CreateBitmap produces from the DigitalPersona reader's raw 8-bit grayscale data also builds a three-times-larger RGB copy of the pixels that nothing ever reads. That is a wasted allocation and loop on every capture. Please remove this waste, and tidy the awkward locals in the method, without changing the bitmap it returns.

CreateBitmap starts by allocating rgbBytes, which is bytes.Length * 3 long, and filling each triple with the same gray value. After that it creates an 8bpp indexed Bitmap at 500 DPI, gives it a 256-entry grayscale palette, locks the bits and uses Marshal.Copy to copy each row of the original bytes array into Scan0 plus Stride times y. rgbBytes is never used after it is filled. It looks like an unfinished attempt at a 24bpp path. The indexed format with the gray palette already renders the data correctly, so the right fix is to drop the RGB buffer. Switching to a 24bpp bitmap that would use it would triple the memory and change the pixel format callers receive.

While I'm in the method I'm renaming the oddly named _data local to bitmapData and using the already-imported BitmapData type instead of the fully qualified name. The row-by-row copy by Stride stays as it is, because Stride can be padded past Width. Nothing outside the method should need to change. A test should feed a known width×height byte pattern, including a width that is not a multiple of 4, and check that the bitmap has the 8bpp indexed format, 500 DPI resolution, and the same pixel values as before.